Two finance problems need fixing. First, the cheque number typed on a payment's bank line never shows on that voucher's row in the bank reconciliation, so users cannot match book entries against the bank statement by cheque. Second, when a customer is picked on a new, unsaved document such as a sales invoice, the party balance shows nothing even though the customer owes money. Both should show correctly. Each fix also needs a test that runs through the live host, so neither problem comes back unnoticed.

The cheque number goes missing when a cash or bank voucher is posted. Each line's posting takes its `cheque_no` from `line.bank_ref == null ? "" : line.bank_ref.name`. But the number a user types on the bank line lives in `tender_no`. `bank_ref` is a separate reference whose id already goes into `posting.bank_ref`. So for an ordinary cheque payment, the reconciliation's book row gets an empty cheque number, or the reference's name. The fix is to read `line.tender_no`. I keep `bank_ref` feeding only `posting.bank_ref`. Mixing the two would put the wrong value in the cheque column again.

The balance problem is in the `GetPartyBalance` sub-query. It leaves out the current voucher with `(tm.vid is null or tm.vid <> @4)`, so that editing a document does not count its own postings. For a new document there is no voucher id, and the parameter probably arrives as null. Then `tm.vid <> null` is null for every row that has a vid, the condition fails, and the sum falls back to 0. Wrapping the parameter as `ifnull(@4, '')` makes a missing id compare unequal to every real vid, so all of the party's postings count. I prefer this to a second query for the new-document case, or to having callers pass a dummy id. The exclusion for edits keeps working as it does now.

This file's tests pin down both fixes as a user would meet them. For the cheque, I create a fresh bank ledger under Bank Accounts with its own code. Then I save a payment that debits Bank Charges and credits that bank, with `tender_no` set to "110022". The bank is new, so GetBankReconciliation for today on that ledger should return exactly one book row, and `Single()` holds me to that. I assert the voucher id and cheque number together in one string, so a failure shows both values.

For the balance, I create a new customer and save a journal that debits the customer's underlying ledger, tagged with the party, against Cash for 11350. Then I call GetPartyInfo with an empty `voucher_id` and vtype SalesInvoice, as a new invoice would, and expect a balance of exactly 11350. The sign depends on `@5` in the query. I expect a customer's debit to come out positive here, but I should check how GetPartyInfo sets that flag for a sales document before trusting the expected sign.

Edge cases: a null `tender_no` on a non-bank line probably now stores a null `cheque_no` rather than "". I should check that the posting column and the reconciliation accept that. For the balance, a document that is being edited still passes its id, so its own postings stay out. The `tm.vid is null` branch still counts postings that have no voucher.

Other work goes with this. I extend the class summary to name the two issue-56 checks. Other fixes in the same batch come with their own tests in other classes: ledger-merge coverage of document-line ledgers, and requisition force-close. The new tests use a fresh bank and a fresh customer, so they stay independent of the rest of the shared "Company" collection.